Two things on the challan detail form misbehave. Switching the Special option while the tax-payable view is open only flips which pane is visible, so the other pane can be stale or empty rather than rebuilt for the new choice. The Save button also runs its own service-category and date checks before saving, so it can refuse a challan that other ways of saving accept. Both should behave consistently.

Today BtnSave_Click checks GetSetComboId on CmbChlServ and TxtChlDate.IsBlankDate, shows a message box and refuses to save if either check fails. Only then does it call SaveDetail(True) and BtnBack_Click. That makes the button stricter than the other ways of saving. I want the button to just call SaveDetail(True) and go back, since SaveDetail also reloads the list that BtnBack shows. Whether SaveDetail itself needs a date or category guard still needs a look. I won't add a second copy of these checks in the button. A test that saves with F10 and one that clicks Save should end in the same state.

rdSpecial_CheckedChanged assumes ShowTaxIn built both RtbView and WebBrowser1, so it only toggles Visible, BtnSPayDetPrnt and the z-order. ShowTaxIn now shows only the view that rdSpecial chooses. Toggling visibility would therefore reveal a pane that was never filled for the current figures. The fix is to rebuild instead: when PnlViewState is visible, call BtnTaxPayDet_Click, which runs ShowTaxIn. When the panel is hidden, nothing happens, as before. The challan tests that drive the view (F5, then Button2 for the dues transfer) should still pass. A check that flipping rdSpecial while the view is open shows the matching, filled pane would pin the behaviour.